The email verification screen's code no longer builds after the shared navigation metric and utility types were reorganised. The call that reports entering and leaving the screen uses an old argument name, and the date helper used in the auto-show check no longer resolves unambiguously. It needs to build again with the same behaviour: report enter on show, leave on exit, and keep the same auto-show timing.

When the screen opens, it sends a ClientNavigation for eSource.email_verification with backState: true, and it sends backState: false on exit. The constructor now takes that flag as enter, so the named argument no longer compiles. The values already mean what the new name says (true on entering, false on leaving), so I only rename the argument and keep the values. I could switch to a positional argument, but the named form keeps the boolean readable at both call sites.

The auto-show check calls DateTimeExtensions.TotalSeconds on WebServices.ServerTime. With the namespace changes elsewhere, that bare name probably no longer resolves, or it clashes with another type of the same name. Other files in this reorganisation fix such references by qualifying them fully. I qualify this one as Brivator.Utils.DateTimeExtensions and don't add a using, which could bring in more ambiguity. The comparison stays a strict greater-than against EmailVerificationUILastShownTimestamp plus config.AutoShowFrequency. A test should check that the metric sends enter true on OnEnter and false on OnExit, and that auto-show fires only once that sum is strictly exceeded.